The PDN analyzer still refers to the project interface through the old Melnotro.EDP namespace, while the host API now exposes the project as RT_Workspace.IProject. The analyzer's project wrapper has to accept and return the new project type so the plugin compiles and works against the current host API.

Right now PdnaProject keeps its project in a field typed Melnotro.EDP.IProject. It returns that type from the Project property and takes it in the constructor. The constructor stores the project and then calls CreateWorkingDirectory. Other parts of the analyzer are moving to the newer namespaces: the view model, DCNetManager and the GlobalPdnaProjects dictionary now use RT_Workspace.IProject, and the report code uses RT_PCB in place of the PCB alias. So this class has to match. Otherwise the view model's Project property, which returns PdnaProject.Project, and DCNetManager's constructor would see mismatched types.

I am only changing the type names in the field, the property and the constructor. The behaviour stays the same: the constructor still stores the project and creates the working directory. The fact that the output folder must exist before the DC net settings load still holds. Some call sites still use the bare IProject or the PCB.* forms, for example the GlobalPdnaProjects initializer and the unit comparisons in the report code. These probably still need a look so they resolve to the new types. A build check is the main test: every place that creates a PdnaProject, or reads its Project, should compile against RT_Workspace.IProject.